The ticket-count popup in the Apartment scenes is hard to read and maintain. Its setup code is full of redundant casts: buttons cast to Selectable before setting interactable, onClick cast to UnityEvent before clearing listeners, and the ticket image cast to Component before GetComponent. Neighbouring Apartment windows and cells have the same clutter. I want these casts gone so the code reads like ordinary Unity C#. The popup must behave exactly as it does today: up/down limits, the label showing the count, and the OK/cancel callbacks.

The popup's initialisation fills in the count label, the title, the item name and the ticket icon, and reads the stock count, the soul max and the callback from the argument object. It then sets the up and down arrow buttons and wires them up. The up arrow is enabled only while useTicketCount is below all four limits: soulTrainerViewModel.TicketStock, MaxUseCount, soulMaxCount and maxUseTicket. The down arrow is disabled when the count equals 1. Every interactable change and listener clear on a button goes through a cast, such as ((Selectable)upArrowButton).interactable or ((UnityEvent)okButton.onClick).RemoveAllListeners(). The ticket image is reached through ((Component)ticketImage).GetComponent<ItemIcon>().

These casts add nothing. A UI Button already exposes interactable through Selectable. Its onClick is a ButtonClickedEvent, which inherits RemoveAllListeners from UnityEvent. The ticket image is a Component, so GetComponent is available on it directly. Because the casts are upcasts to base types, they cannot change which member gets called. Removing them is a purely cosmetic change that is safe by construction. A few other spots have the same pattern and get the same treatment: the confirm and result windows' okButton/cancelButton listeners, the `((Component)x).gameObject.SetActive` calls on filters, arrows and lock images, and a `(int)data.MId` cast in ReserveConfirmWindow.

The MId cast is the one case that is not an upcast, so it needs care. It is only redundant if MId is already the type that ReserveConfirmWindowCell.SetUp takes. I need to check the type of MId and the signature of SetUp before dropping the cast. If MId were a long or a nullable, removing the cast would either fail to compile or bind to a different overload. I also leave the `(TimeSpan?)null` arguments to OnClickAsObservableWithEffect alone. That cast probably matters for overload resolution, and touching it is outside the scope of this cleanup.

The rest of the logic stays exactly as it is. The Subscribe lambdas keep the same increment/decrement guards and update useCount.text the same way. The ok and cancel handlers still build ResultUseTicketCount, invoke callBack and Close(). They are still tied to autoDisposable with AddTo. The up/down subscriptions are not attached to autoDisposable today, and they remain that way here.

Because behaviour should not change, the main check is that everything compiles and the popup still acts the same in play. A useful manual or UI test opens the popup with a stock of, say, 3. The down arrow should start disabled at count 1. Pressing up should re-enable down and stop exactly at the smallest of the four limits, with the up arrow disabled there. Pressing down should re-enable up and stop at 1. OK and cancel should each fire the callback once and close the window. Running the same check on the confirm and result windows covers the button-listener edits in those files.